Music tracks can misbehave when they are released or change over. Stopping or disposing a track mid-fade leaves its fade running and its pending fade-out start still subscribed, so stale work can act on an instance that has already been freed. The FMOD stop callback needs to work on ahead-of-time compiled builds and read the event it fired for. Track equality also needs to be consistent.

Today Dispose clears the playback events and the FMOD callback and user data before freeing the handle, and its own summary says FadeOutStart is not cleared. Nothing stops currentFadeTween or the play-time-until-fadeout tween. A track released mid-fade therefore keeps a tween writing volume to a released EventInstance, or a later FadeOutStart firing on it. I will kill both tweens and null FadeOutStart in Dispose. currentFadeTween may be null, so I need to confirm that DOTween's Kill tolerates null, as the wind tween code also relies on. A test should run the win transition halfway and check that the area volume sits between 0.3 and 0.7 before it reaches Winning.

StoppedCallback is an instance method marked MonoPInvokeCallback. On AOT targets that attribute wants a static method, and the method reads _eventInstance rather than the event FMOD passed in. I will make it static and build an EventInstance from the @event pointer to get the user data. It has no way to reach this, so everything it needs must come through the GCHandle in user data. I should check that ProcessCallbacks only uses what that handle provides. The object Equals compares ID directly, which can drift from the typed Equals overload, so it will delegate to that overload instead. A test should also assert that two identically built tracks are equal.